When this view model is torn down, it stays subscribed to messaging-center messages and to NFC and barcode scan events. Old instances keep reacting to asset, location and session-expired messages and to scans. That causes duplicate handling and keeps dead view models alive. Teardown should fully detach them.

Right now the view model subscribes through MessagingCenter to "AssetAdded" and "QueueAsset" (sender BaseViewModel, payload Guid), "ChangeLocation" (from ChangeLocationPopupViewModel) and "SessionExpired" (from BaseApiService). It also hooks OnNfcTagScanned onto nfcService.NfcTagScanned and onto BarcodeTagScanned on both softBarcodeService and chainwayBarcodeService. Those services probably live longer than the page, so their delegates keep every past instance reachable, and each instance still runs its handlers. I'll override Destroy, call base.Destroy(), then undo each subscription.

Each Unsubscribe has to use the same sender type and argument signature as its Subscribe call, otherwise it silently does nothing. I need to check the subscription sites so they match. Removing an event handler that was never attached is harmless. A test should create the view model, call Destroy, then raise a scan event and send each message. It should confirm no handler runs and that a new instance reacts exactly once.